The generated game scene has a motorcycle that does nothing: the player root gets a rigidbody, collider and engine audio, but no component that reads input, so the bike cannot be steered or made to wheelie. Its wheelie-landing and overtake sounds and its tunnel lighting colour are also never set up. Separately, the bike's children, the populator's pedestrian and the parked car's parts probably end up offset from their parents, and the intro camera starts too far from the bike. The scene should produce a controllable bike with correctly placed parts and a closer opening shot.

The scene builder creates "MotorcycleControlPrefab" tagged "Player" and adds a Rigidbody with frozen rotation, a BoxCollider and the "engine" audio. It then builds the wheelie pivot, body, ragdoll, shadow and the "RoadSpawner" and "RespawnCarDestroyer" triggers beneath it. Nothing on that root handles input. The bike is meant to be driven by MotorycleInputScript, so I will add that component right after the audio. I will also give it the "wheelie landing" clip as wheelieLandingEffect, the "overtake" clip as overtakeClip, and a warm tunnelColor of (1, 0.8, 0.5). Both clips use the existing Build.Clip helper. The script's name is spelled oddly. I keep it as it is, because it has to match the existing class.

The second problem is ordering. The root's world position is assigned as soon as the object exists, before any child is created. The same is true of the demo camera, the "Populator" and the "ParkedCar". How Build.Obj and Trig attach children still needs a look. If they parent while keeping the child's world position, every child built after the parent has moved lands at the world origin. Its local offset then becomes the negative of the parent's position. That would pull the wheelie pivot, triggers and shadow 20 units behind the bike, and do the same to the pedestrian and parked-car parts. It is probably what goes wrong.

I could change Build.Obj to reset the local transform after parenting. That touches every scene that uses the helper, and other builders may rely on its current behaviour. The smaller fix is local to this scene: build each hierarchy at the origin and move its root only once all children exist. The children keep the local offsets they were given, and the whole group moves together. So I will set the positions after the last child of each group: after the car-destroyer trigger for the bike, after the bones for the populator, after the wheel and shadow objects for the parked car, and after "DemoCameraChild" for the camera. The values stay the same for the bike, populator and parked car. The bike still depends on twoWay, at 2.25 or 0 on x.

The demo camera's position is taken from moto.transform.position. That still works, because the bike's final position is assigned before the camera block runs. I will also bring the camera closer, from an offset of (-2, 1.2, -4) to (-1, 0.7, -2.5), so the walk-in starts nearer the parked bike.

One edge case concerns physics. The bike now moves after its Rigidbody and collider are added. In an editor-time builder that only changes the transform, so I expect no problem, but it is worth checking in play mode. The HUD, road and start tile are built after the bike and are not children of these roots, so their placement should not change.

A test should build the scene with both twoWay values. For each, it should check that the bike root sits at (2.25 or 0, 0.5, 20) and carries MotorycleInputScript with both clips and the tunnel colour assigned. It should confirm that WheeliePivot, RoadSpawner and the shadow keep their intended local positions instead of a (0, -0.5, -20)-style offset. It should check that the populator's Human and the ParkedCarBody sit under their parents at the expected local offsets. Finally, it should check that the demo camera starts at the bike position plus (-1, 0.7, -2.5).